The move-to-front decoding step uses local names that hide what they hold. The table is called `skip` and the code byte read from the input is called `number`. Readers of the decompressor have to work out their roles by hand. The names should say what they are, and decoding output must stay exactly the same.

The decoder skips the first four bytes of the buffer. It builds a 256-entry identity table named `skip` and reads each code byte into `number`. It uses the code to pick a byte from the table, shifts the entries before it down by one, puts the picked byte at the front, and appends it to `result`. After that it hands `result` to `InverseBwt`. Nothing skips anything here, and `number` is really a code or index. I am renaming them `mtfTable` and `code` and updating the comment that gives the [a,b,c] to [c,a,b] example so it says "code". This matches the other tidy-ups going in alongside, which replace tuple `Item1`/`Item2` access with named fields and fix vague locals in the spell text.

This is a rename only. The loop bounds, the early return for short or null buffers and the `buffer.Length - 4` result size all stay as they are. A test should pin the exact decoded bytes for a known compressed sample and the empty result for inputs under five bytes. Both should pass unchanged before and after the rename.